Editing a collection in the collections studio currently goes straight to the database update once the request passes its basic checks. It never asks whether the caller may write to that collection. A user can also edit collections that sit on a system binding or belong to a component, or change a collection so that it does. Modification should be refused unless the caller has write permission on the target collection. Users without full read/write visibility should not be able to touch system-bound or component-owned collections, nor turn a collection into one.

Today the modify path returns OBROVIK_APP_COLLECTIONS_STUDIO_FAILED_TO_MODIFY_COLLECTION for its early failure case. Past that point it builds an UpdateRecordById request and runs it. Nothing in between looks at the collection's current record or at the caller's rights, so any caller who reaches this point can update any collection id.

First I resolve the collection from LoadAllCollectionInformation by id. I compare Convert.ToString(ci.Id) to id.ToString() case-insensitively, because the stored id type may not match the incoming one. An unknown id returns the existing failed-to-modify error.

Next I ask the authorization provider, through GetAuthorizationByResourceType for WorkspaceComponentCollection, for the caller's permissions. I key that result by collectionInfo.Collection. A null result, a missing entry, a null permission or Write being false all return NOT_AUTHORIZED, so the check fails closed.

Then, unless CurrentUserCanSeeAllRwCollectionsAsync says otherwise, I block the edit in four cases. Two depend on the current record: IsSystemBinding on its binding, or a non-empty Component. Two depend on the incoming data: a "Binding" value that IsSystemBinding accepts, or a non-empty "Component". Checking only the stored record would let a user move an ordinary collection onto a system binding. Checking only the payload would let them edit an existing system collection.

Tests should cover these paths:
- An unknown id gives the failed-to-modify error.
- A caller without Write gets NOT_AUTHORIZED.
- A writable but component-owned collection is refused for an unprivileged user and allowed for a privileged one.
- A payload setting a system Binding or a Component is refused.
- A normal writable update still reaches UpdateRecordById.